The main screen has a fast-fight button, but there is no working fast-fight and sweep window behind it, and no window for buying more of a daily count. Players should be able to take a fast fight that pays two hours of the current stage's offline bonus, with the first one each day free and later ones costing diamonds. They should also be able to sweep their last cleared stage a few times a day and buy extra sweeps with diamonds when those run out. Counts, prices and rewards must reach the server's saved hero data.

The test class already drives a game client against the server through helpers that are in use here: StartWithNewHero, StartWithSavedHero, Seed, Saved and WaitForServer. The client side needs a fast-fight window with btn_fastFight, btn_rush, label_leftTimes, label_price and label_rushTimes. Its prices come from DailyDataManager and CommonData.GetTimesDiamondPrice. A sweep calls StageManager's rush for the stage before CurMaxStage, and the rush button stays hidden when that stage does not exist, as before any clear. Once the sweeps are used up, a generic purchase window is needed. It takes its title, content, price, an optional ticket item and a purchase callback from the hashtable, so other daily counts can reuse it. The fast-fight window listens for purchaseTimeSuccess so it can refresh after a purchase, rather than polling.

What I want the tests to pin down is behaviour a player sees, plus the saved state. For a new hero, the window shows 3 fast fights at price 0. A fight opens OfflineBonusPopup showing 12000 gold, after which the count drops to 2 and the price becomes 20. The server must save at least 12000 gold, and dailyResetData must record FastFightTime_Num as 2. A second fight with no diamonds must show 钻石不足.

For sweeps I seed CurMaxStage 2 and 50 diamonds, so a last cleared stage exists. Three sweeps each show CommonRewardPopup and bring the count to 0, and the saved item data must contain 2#30 for the metal. The next click must open NormalPurchasePopup at price 10. Buying must give one sweep, reopen the popup with the next price of 20, and save 40 diamonds. The prefabs and window registration for both windows probably still need a look.